The debug drawing helpers place shapes in the wrong spot once transforms are involved. A collider with a non-zero offset is drawn in the wrong place whenever its object is rotated or scaled, because the offset is not rotated or scaled with the object. The dashed rectangle drawn with a matrix also ends up in the wrong place. I want both overlays to sit exactly on the object or collider they represent, whatever its rotation, scale or parent hierarchy, so the visual debugging can be trusted.

For colliders, the drawing code computes the anchor as transform_.position plus collider_.offset cast to a Vector3. That treats the offset as a world-space vector, but Unity defines a collider offset in the transform's local space. With no rotation and unit scale the two agree. Once the object is rotated, scaled, or sits under a transformed parent, the drawn shape drifts away from the real collider. Passing the offset through transform_.TransformPoint applies position, rotation and scale together, and that matches how the physics engine places the collider. The PolygonCollider2D branch and the other shape branches below that line still need a look, to confirm they build their vertices around this point in a consistent way.

The dashed rectangle currently pushes each corner through mat.MultiplyPoint3x4 before calling LineDashed. I suspect the matrix is also applied somewhere else on the drawing path, probably through the GL matrix stack, so the corners get transformed twice. I plan to pass the raw corners, center_ plus or minus the half sizes, and leave the transform to one place. Before that, I need to check the method's signature and its callers, and whatever else changes alongside this, to make sure the matrix really is applied exactly once and not dropped.

A test should draw an offset box collider on a rotated, non-uniformly scaled child object and check that the drawn centre matches the collider's world bounds centre. It should also draw a dashed rectangle with a non-identity matrix and check that its corners land where the matrix alone puts them.